MainPanel is full of locals named num, num2, text, text2, flag and tickTS. They make the offline catch-up math, the unlock countdowns, the cost-effectiveness search and the reward roll hard to follow, and someone reading the file has to re-derive what each value means. The locals in this panel should get names that say what they hold, such as seconds spent away, matches left, a format string or a reward roll. The magic literal for the largest long should be written so it reads plainly. Behaviour must not change at all, since this is purely for readability.

The panel repeats one pattern in several places. In Init, SetRotateTipTime, SetAutoTime and the ticket-time setup, it computes an int from the difference between Util.DateTime2TimeStamp(DateTime.Now) and a stored timestamp, either GameTS or OfflineTS. It subtracts that int from a countdown field and clamps the result at zero. The int is always called num, so a reader has to check each time that it means elapsed seconds. I'll name it secondsAway everywhere it means that. The in-code comment already describes it as time spent away, so the name matches the existing explanation. The ticket countdown local is tickTS, which reads like a typo, so it becomes ticketTS.

Elsewhere the vague names hide different meanings. In the distance-game unlock text and in DistanceGameOnClick, num is 20 minus LevelGameCount, the matches still needed, so it becomes matchesLeft. Every string called text or text2 is either a localized string or the unlock message that gets its N replaced. Those become distanceFormat, unlockText, speedDesc, bonusFormat and conditionFormat. In GetMostCostEffectiveCar, num is the first car id in the search window, floored at 1 by Mathf.Max, and num2 is price divided by earnings. They become firstCarId and costEffectiveness. The literal 9223372036854775807L is exactly long.MaxValue, so writing new decimal(long.MaxValue) gives the same value and reads better. In the name check, flag becomes needsName. In FlyBoxVideoCallback, num becomes rewardRoll, and I'll update the comment that refers to num so it doesn't go stale.

I'm keeping this to renames and nothing more. The code invites further cleanup: the catch-up block is repeated almost verbatim four times, and unlockText is assigned string.Empty and then immediately overwritten. Extracting a helper or reshaping those lines would be a behavioural refactor that needs its own review. The task is readability without risk, so each statement keeps its exact shape.

The edge cases are the ones a rename could accidentally touch. In the ticket path, the condition after clamping still tests the unclamped local, so an overdue cooldown still grants the ticket. I'll rename that local consistently and leave the condition alone. The ticket catch-up inside Init still runs only when GameMode is 0. The strict less-than in the cost search still keeps the lower id on ties. The division by GetCarEarn is unchanged, and it still throws if earnings are zero. The analytics string in the video callback still chooses "5speed" or "4cars" from the same roll value. I have to make sure every use of each old name inside its scope is changed, especially num in the callback, where it appears both in the branch and in the event payload.

Nothing outside this file has to change, because all the renamed identifiers are locals. Strings passed to CancelInvoke and InvokeRepeating, like "RecoverDistanceTicketTime", refer to method names. I must not touch them. Field names such as TicketTS and RotateTipTS also stay as they are.

For verification, compiling is the main check, since a missed rename would fail to build. Beyond that, a focused test should pin down the catch-up behaviour. With a countdown of 300 and 120 seconds away, the result should be 180. With 500 seconds away, it should clamp to 0. The ticket path should still start the repeating invoke only when the unclamped remainder is positive. The cost search should also be checked to pick the lowest ratio and keep the earlier id on a tie.